The tube-cap design panel has fallen behind the shared template and trial types that the other template panels, such as bag clip, sponge rack and cable organizer, now use. Its trial lines and link actions still read an older field of the trial entry. Its style drafts build the style value the old way. Its style cards pass an old mix of component names, value maps, route details and state keys. I want the panel to build again and its style cards to behave like the other panels: a localized style name and a stable per-style automation id.

Today the panel code reads `item.Record` on each trial entry to build the plate lines (`TubeCapTrialShort`, `SourceVersion`, `TubeCapTrialStateText`) and the link-action labels. When it builds per-style drafts it sets `draft["style"]` with a bare `TemplateParameterValue(style)`. Each style card is built from `TubeCapModel.StyleName`, a component from `TubeCapChoiceComponent` with a "cap-low" fallback, a copied values map with the style swapped in, a `TubeCapRouteSummary` detail and a "style" state key. The sibling panels show the current shapes. Bag clip puts a `TemplateEnumValue` in its style draft and builds its options from a caption, an optional figure and `field.AutomationId + "." + style`. So the tube-cap code is probably targeting signatures that no longer exist.

My fix is to follow those shapes. Trial lines and link labels read `item.Mark`, and the text and version come from it. The draft style becomes a `TemplateEnumValue`, which keeps the enum meaning that the resolver probably expects. Each card becomes `TemplateSettingsGraphicOption(style, TubeCapChoiceName("style", style), null, field.AutomationId + "." + style)`. I pass null for the figure because the tube cap has no inset drawing like `BagClipInsetFigure` yet. I could write one, but that is new rendering work and not a migration step. The route-summary detail and the component fallback go away with the old constructor. The comment above the option build still talks about the "cap-low" component, so it no longer matches the code and should be reworded.

I have several things to check. The link action's automation id still uses `item.Item.Id`, and its enable check on `_tcapEdit?.DraftErrors` stays as it is. `TubeCapChoiceName` has to resolve a caption for every entry in `TubeCapTemplateDefinition.Styles`. The per-style drafts are still built from `vm.Fields` and no longer feed the cards, so I need to confirm that something else still uses them. Helpers that only the old card code called, such as `TubeCapRouteSummary` and `TubeCapChoiceComponent`, may now be unused.

Tests should pin down four things. Each style card's automation id is `field.AutomationId + "." + style` and its caption comes from `TubeCapChoiceName`. The drafted "style" value is an enum value. Trial line text shows the mark's short name and "v" plus its `SourceVersion`. At most six trial lines and three link actions appear.